The ship info page is hard to read and review because its locals have throwaway names. The three bottom buttons are go1/go2/go3 and btn1/btn2/btn3, so you cannot tell which is swap, star-up or promote without checking the listener. In the star-attribute and parts blocks, t, temp and t1 are used for different things, sometimes a Transform and sometimes a GameObject. The exception handler in the avatar info manager also copies the message into a pointless variable. Please give these clear names so the code says what it does. Nothing the player sees or any log output should change.

The setup code in UIShipInfoPage looks up three button groups, ImgFrame/GrpButton1 to GrpButton3. It hides all three when mIsOtherPlayer is set. Otherwise it shows them and wires the BtnWay button in each to OnClickChangeShip, OnClickShipStarUp and OnClickShipLevelUp. The comment above calls these the swap, star-up and promote buttons, but the locals are go1..go3 and btn1..btn3. The only way to match a group to its role is to follow it down to its listener. Later in the file, the code that fills the star attribute rows reuses or clones "Item" + i children. It uses t as a Transform there. A few lines on, in the "Item_Next" block, it declares a new t as a GameObject, with temp as the Transform found by name. The parts list uses temp for the Item0 template, t for the row's GameObject, and t1 for an existing row. The same short names mean different things in neighbouring blocks, and that is the main readability problem.

I want names that state the role: swapGo, starUpGo and promoteGo with matching swapButton, starUpButton and promoteButton. In the attribute rows, existingRow replaces t. The next-level row becomes nextRow, with existingNext for the lookup result. In the parts list, partTemplate, existingPart and partGo say what each one holds. The catch block in AvatarInfoManager assigns ex.Message to str and logs str. Passing ex.Message straight to Log.e with the same "{0}" format does the same thing with one less line.

I am only renaming. I am not pulling the reuse-or-clone pattern into a helper, even though it appears three times. The three copies are not identical. The attribute rows use the generic Instantiate and set the parent separately, as do the parts rows. Item_Next passes tempItem.parent to Instantiate directly. The parts loop also sets localScale from the template, and it breaks out of the loop when the template is missing. A shared helper would have to handle those differences, and that could quietly change where clones are parented or scaled. Keeping this to names leaves behaviour unchanged and easy to check.

Scoping needs care. The new names must not clash with other locals in the same method, such as btn for the close button, tsTmp, tempItem, gos and attr. None of the chosen names match those, so they can share the method. The old code relied on t being declared in sibling scopes with different types. The new names are distinct anyway, so that question goes away. String literals stay as they are: the hierarchy paths "ImgFrame/GrpButton1", "BtnWay", "Item_Next", "GrpPart/Item0" and the "Item" + i naming of clones. Other code or prefabs may depend on those names.

No other file needs to change, because only locals are renamed. No field, method or public member changes. The listener targets, colours, format strings and the ShipAttList index expression are the same as before.

A test, or a manual pass if there is no harness for this page, should confirm that behaviour is identical. For your own ship, all three groups show and each button opens the same action as before. For another player's ship, all three are hidden. Refilling the star list should reuse the existing ItemN rows rather than add duplicates. Item_Next should appear only under the existing condition and show the grey next-level text. The parts list should reuse and clone rows as before. Finally, a failure in the avatar info code should log the same message through Log.e.